Some code in this frame still calls resource loading and logging through the old `Base.` namespace prefix. The rest of the codebase is moving to `ZensaRix.`. These calls need to point at the `ZensaRix` equivalents so the frame builds against the renamed framework and stays consistent with its neighbours.

Two calls in this frame still go through `Base.`. The effect load in `OnLoadAsset` calls `Base.Res.IResFact.Inst().LoadAssetImmediately(...)`. The out-of-range guard on `dialogue_index` calls `Base.Util.Logger.LogWarning(string.Empty)`. Sibling frames, the network parser and the role code are switching the same calls to `ZensaRix.Res` and `ZensaRix.Util`. So the framework namespace is probably being renamed, and leftover `Base.` references would stop compiling or resolve to a stale assembly.

I'll fully qualify both calls with `ZensaRix.` rather than add `using` directives. That matches the neighbouring edits and avoids an ambiguous `Logger` resolution. Behaviour has to stay identical. The effect is still loaded immediately so `GetRoot` works in `OnActive`. The warning still fires, with an empty message, when `dialogue_index >= saylist.Count`. A search for any remaining `Base.` references across the project still needs to be done. Compiling is the main check. A test could also confirm that an out-of-range index returns early without changing state.